Converting a number string between the current culture's format and the invariant format corrupts values that have group separators but no decimal part, whenever the current culture uses "." for groups and "," for decimals. For example, "1.234" comes out as "1.234" instead of "1,234", which turns one thousand two hundred thirty-four into a fraction. The reverse conversion has the same fault. Both directions should keep group separators as group separators, and treat only a real decimal separator from the input as the decimal point, whether or not one is present.

Both conversion routines work in two steps. First they replace every group separator in the input with the target group separator. Then they search the already-converted `output` for the last occurrence of the source decimal separator and swap that one character for the target decimal separator. The comments describe this order: "1.234,5" becomes "1,234,5" and then "1,234.5". That case works, because the real decimal comma is still the last comma.

The problem comes from where the search happens. After the group swap, the new group character can be the same as the source decimal character. If the input has no decimal part, such as "1.234", the group swap gives "1,234". `LastIndexOf(",")` then finds the new group comma and turns it into a point, so the result is back to "1.234" and the value is read as a fraction. The invariant-to-culture path fails the same way in the other direction.

My fix is to find the decimal separator's position in the original input string, before anything has been replaced. When one is found, I split the original at that position. I swap group separators in the integer part and in the fractional part separately, then join the two parts with the target decimal separator. When there is no decimal separator, the result of the plain group replacement stands as it does now. I considered swapping the two separators in the opposite order, but that only moves the collision somewhere else. Anchoring on the original text avoids it. I also rewrite the comments so they describe the split.

Tests should cover both directions with a "." group / "," decimal culture. They should check "1.234" becoming "1,234" and "1,234" becoming "1.234", and also confirm that "1.234,5" and "1,234.5" still convert correctly. Two more cases are worth pinning down: a plain integer with no separators, and a culture where the input already matches invariant formatting, so that nothing changes.